When an uptime value comes in as a single token of total seconds, the parsed minutes and hours are wrong. They report total minutes and total hours instead of the remainder inside each larger unit. Any display built from days, hours, minutes and seconds then shows nonsense such as 90 minutes. The parsed fields should be normalized, the way seconds already are.

In the single-token case the code parses tokens[0] as a total number of seconds. It then derives four fields. Seconds is taken modulo 60, so it stays within a minute. Minutes is the total divided by 60, and hours is the total divided by 3600. Neither is reduced further, so they overlap with days. An input of 90061 seconds gives days 1, but hours comes out as 25 and minutes as 1501, instead of 1 and 1. The fix follows the pattern seconds already uses. I take minutes modulo 60 after dividing by 60, and hours modulo 24 after dividing by 3600. Days stays the unreduced quotient by 86400, since it is the top unit.

I leave the repeated parsing of tokens[0] as it is to keep the change small. The other token-count cases probably deserve a look for the same kind of issue. A test should feed a single-token value that spans more than a day and check each field, plus values right at 59, 60, 3599, 3600 and 86400 seconds.